When a player with the step-by-step tutorial finished taps Play in the test scene, the missions popup that should come up before the round is only an empty panel. It has no title, no play, skip or home buttons, and no list of the current missions. Any code that expects the real popup behaviour, or its missions list, has nothing to work with, so we can't check what a player sees before a game. The popup should be built as a working missions popup that lists the current mission group, with the same counts and level the menu shows.

Right now BuildPlay sets game.popupMissions to a plain inactive panel named "popup_missions". Nothing is attached to it. When GameController opens the popup, there is no PopupMissions behaviour, no text fields, no buttons and no missions controller behind it. The flow from tapping bt_play into a round can't show or drive that screen. That is probably why nothing checks it yet. The menu side already has a full missions list builder, MissionsList, which makes the completed counter, level value and row container. Those rows use the MissionRow prefab.

I want a dedicated builder for the popup and not more ad-hoc panels inline in BuildPlay. It creates the "popup_missions" object with an Animator and a PopupMissions component. It registers the animator event that maps "PopupMissionsClose" to "PopupUnlockFirstFrame". It fills in the title label, and the play and skip buttons with their Text children. The play button is wired to game.PlayMissionsClicked and the skip button to game.SkipRounds. It also adds the skip-start label, a home button bound to popup.QuitToHome, and a transition image that starts inactive. PopupMissions needs a menuController, so BuildPlay now takes the MenuController as well, and the call site passes menu. For the list itself I reuse MissionsList under the name "popup_missions_list". That keeps the naming scheme the menu uses ("_completed", "_level_value", "_rows") and avoids building a second copy of that layout.

The popup has no "no coin" popup, coin counter or skins controller, so I pass null for those, plus false for the final flag. MissionsList assigns counter and skins straight through, which is fine with null. But it dereferences noCoin.gameObject, which would throw. That one access needs a null-conditional so popupNoCoin just stays null here. I should still check that MissionsController copes with a null popupNoCoin, counter and shop controller when it runs inside the popup. Otherwise the test could pass while a script exception surfaces later.

The test should boot with ppKeyTutoStepByStep set to 0 so the tutorial doesn't take over. It taps bt_play, waits, and asserts that popup_missions is shown. It then checks the popup's own list: the completed label reads "MISSIONS COMPLETED 0/24", the level value is "1", and the rows container has 3 children. It ends with a check that no script exception was raised, which catches null fields on the popup that the scene doesn't fill in.